The monitor-mode handling in this form is very hard to read. The seven menu items for the monitor modes, the status label that shows the current mode, and the field that remembers the last chosen mode all have meaningless names such as O46F0wjbbp, IsKFOSahhT and RhWSEfurdO. Anyone changing the mode-switch logic, including the "Portable" confirmation and saving the option, has to guess what each name refers to. Please give these members names that say what they are. Behaviour must stay exactly the same: the same items are unchecked, the same label text is shown, and the same options are saved.

Right now versioneModificataToolStripMenuItem_Click unchecks seven ToolStripMenuItem fields and sets IsKFOSahhT.Text to the monitor-mode resource string followed by the sender's Tag. It then checks the sender. When changeMonitorMode is set, it may ask before switching to "Portable" if RhWSEfurdO is already non-null, and it saves the Tag through _millewin.SetOpzione under "modalita_monitor". At the end it always stores the Tag in RhWSEfurdO. The names carry no meaning. The field comments help a little ("Items of the monitor-mode menu, which this window does not show"), but the method body still can't be read on its own terms.

I'm going to rename rather than restructure. One alternative is to put the seven items in an array and loop over it to uncheck them. That would change how the fields are declared and could affect whatever assigns them, so that is a separate decision. A plain rename keeps every statement the same. The menu items become mnxModalitaMonitor1 to mnxModalitaMonitor7, which follows the existing mnx prefix used by mnxPrescrizioni. The label becomes toolStripStatusLabel_modalitaMonitor. The mode field becomes _modalitaMonitor, which matches the "modalita_monitor" option key it mirrors. I'm keeping the numeric suffixes because the code shown does not say which mode each item stands for. The Tag holds that meaning, and guessing would be worse than a neutral name.

The declarations in the other partial or field section must change together with the uses here. Both are private, so there are probably no outside references. I still need to search the project for any other assignments or reads of the old names, such as where the menu items or the label are created, if that happens anywhere. W4eS1CyocR is also opaque, but it doesn't appear in this method, so I'm leaving it alone for now.

Nothing here should change at runtime. A useful regression test drives the handler with changeMonitorMode set and a tagged item. It checks that only the sender ends up checked, that the label text equals the resource prefix plus the Tag, and that _modalitaMonitor holds the Tag afterwards even when saving is skipped.